The test helper that drives the running program makes every UI test repeat the same setup. Each test wraps itself in the UI-thread runner, builds the program in a fresh folder with a using block and scans channels. Each test also fills in a recording entry by hand the way the recording dialog does. A new set of main-window tests needs the same steps, plus a way to run ordinary shell commands. Quitting also leaves windows behind until their messages are handled. I want this setup shared and quitting to settle cleanly.

Today the test harness class gives tests Start, Quit, Channel, the list views and a static Tool method. Tool builds a ProcessStartInfo for mono with the device tool's path, redirects stdout and returns the output. The recording tests keep their own private Schedule, which fills in a recInfo: parentForm, channel, start and end, recurrence, and fileNameUserText from the default file name. It then calls translateFileName and saveRec. The dialog tests build the same entry inline. Every test also nests UI.Run, a using on RunningProgram and program.Scan.

I plan to add a static With(test, settingsText) that does the UI.Run, using and Scan steps and then calls the test. I also plan an instance Schedule that takes absolute DateTimes, so one test can pass seconds from now and another can pass a fixed time tomorrow. The recording tests' helper then becomes a thin wrapper that turns offsets into times. I am choosing absolute times over keeping the seconds form because the dialog and main-window tests schedule hours or days ahead. I am splitting Tool into a general Run(command, args) so that Tool just builds the mono command line, and other tests can call Run for any program. Quit calls quitBtn_Click and disposes the form, but the windows only close once their messages are pumped. After the dispose I want to wait about half a second with a condition that is never true. The point is not the condition but letting pending messages run before the next restart or the next test.

The callers have to change together: the recording tests, the dialog tests and the new main-window tests. Tests that quit and restart, such as the settings-kept-across-restart test, should show that the second start sees a clean state with no stray windows.